The import wizard's line grid cannot be edited by hand today. After a profile loads its lines, a user who needs an extra item, or who wants to drop a wrong line, has no way to do it inside the wizard. We want an add action that opens the usual item search ("Artigos"). The chosen item should be appended as a new line with its ID and description, quantity 1 and unit price 0. We also want a delete action that removes the selected lines once the user confirms.

The wizard binds its grid (dataGridView1 inside importWizardFormPanel1) to a DataTable built from the chosen profile. As far as I can tell, nothing lets the user change that table by hand, so fixing the lines means editing the source. I want two buttons next to the grid. Add reuses the existing item search form rather than inventing a free-text entry. Delete asks before it removes anything.

Because the grid is data-bound, I should change the underlying DataTable, not the grid's Rows collection. A bound grid does not accept direct row inserts, and deleting through the table keeps the DataSource the single source of truth that later steps probably read. For add, the new row takes ItemID and Description from the item the user picks, with Quantity 1 and UnitPrice 0, and goes at the end of the table. If the search is cancelled, nothing should be appended. For delete, I map each selected grid row to its DataRowView and remove that row. The prompt should be a Yes/No message box, and nothing changes unless the answer is Yes. With no selection the action should do nothing. It is still worth checking whether other columns the table carries need defaults for a manually added row.

The test opens the wizard with the "Outro" profile, clicks add, and picks SEGURO in the Artigos dialog with its accept button. It then selects only the first row, clicks delete and answers Yes. A copy of the bound table should then read A2/1/20, A2/1/20, SEGURO/1/0, with "Seguro" as the description of the third row. That pins down several things: the new line lands last with quantity 1 and price 0, only the selected line is removed, and the description comes from the item record.